When a booster's score is calculated, special pieces caught in its blast earn nothing extra, because the score for those affected specials is never added. Booster clears that hit specials should also score those specials, so players get the points they expect.

The booster scoring path adds the booster's own points and then calls AddMatchScoreRecursively with a null piece and the affectedPieces list. The guard at the top of AddMatchScoreRecursively returns as soon as piece is null, so that call does nothing, and the comment in the caller admits it. I want that call to walk the list it is given. The fix I'm choosing is narrow: return early only when both piece and affectedPieces are null. The dictionary check then applies only when a piece exists, since ContainsKey with a null key would throw. Changing the caller to loop over the list itself would copy the recursion's logic, which I'd rather avoid.

Further down, the method has to cope with a null piece. It already uses affectedPieces when one is given, so the booster's own list is used. I still need to check that the later code does not assume piece is non-null. The list is changed in place by the removals, which the caller should tolerate. A test should check that a booster hitting a special adds the special's score, and that two specials hitting each other do not loop.